The test helpers for building a sample train folder are split and duplicated. The resizer tests keep their own private helpers that write panel.cfg and draw images into a fresh folder, while other tests make an empty folder and then write panel.cfg and each bitmap by hand, building full paths themselves. The main-program test even puts its output in a second temporary folder. Each test should set up a train folder, with its config lines and images, in one consistent call, so the tests read the same way and stay short. Test behaviour and assertions should not change.

Today the shared TrainFolder class has two pieces. Make() creates an empty, uniquely named folder under the temp path. Image(File, Width, Height, Pixel) draws a 24-bit bitmap pixel by pixel and saves it straight to a full path. In the resizer test class I have a private Train(Config, Images) that calls Make, writes panel.cfg from the given lines and runs each image action against the folder. I also have a private Image(Title, ...) that wraps TrainFolder.Image into an Action<string> joining the title to the folder. Resize builds on Train. Tests that need extra files, such as NoneCopiesImagesAndTrainFilesAndRewritesNumbers, PanelFolderIsTheSmallestReachingTheTargetOrTheLargest and the main-program test, skip these helpers and repeat the steps by hand.

The cause is simple. The useful version of the helper lives privately in one test class, so the other tests cannot reach it. They copy its steps instead, and those copies drift in order and style. The fix is to move that version into TrainFolder. Make takes the config lines and a params array of image actions, writes panel.cfg and then runs each action. Image returns an Action<string> that draws the bitmap and saves it under Title in whatever folder it is given. I prefer this to keeping the private wrappers and adding more private copies elsewhere. I also prefer it to an overload of Make that leaves the folder empty, because every caller I know of writes a panel.cfg anyway. Other callers of the old zero-argument Make still need a look so that none is left behind.

In the resizer tests, Train and the local Image go away. Resize calls TrainFolder.Make directly and passes Source to ResizeTrain instead of rebuilding it from the parent of Target. Every Image(...) call becomes TrainFolder.Image(...). The FormatException test uses Make in place of Train. The two tests that wrote files by hand now pass their config and images to Make, and keep writing their extra train files and p-folders afterwards. The main-program test changes the same way. There Target also moves from a second temp folder to Source's out subfolder, matching the resizer tests. That is probably fine, since ResizeTrain is already exercised with the target inside the source. Still, I want to confirm that Main does not pick up its own out folder when copying.

Some edge cases matter. The test whose background image is missing passes no images, so params simply yields an empty array and only panel.cfg is written. Image actions are deferred, so the bitmap is drawn only when Make runs them, after the folder exists. The Pixel delegate is captured by the closure, which is harmless here. Make writes panel.cfg before the images, while NoneCopies used to save the bitmap first. The order should not matter because nothing reads the folder until resizing starts.

The using block around the Bitmap moves inside the lambda, so each image is still disposed right after it is saved. The saved format stays BMP at 24 bits per pixel, which the colour-exact assertions rely on. TrainFolder.Load is left as it is.

No product behaviour changes, so the check is that every existing test still passes with unchanged assertions. That means the expected sizes, the blended and key colours, the rewritten numbers such as Center=2,4, and the FormatException case. The main-program test should still return 0 for a correct argument count.